SSO credentials and their descriptors are turned into XML by a small hand-written escaping routine kept inside the credential class, separate from the XML utilities the rest of the system uses. I want both to be written with the project's shared XML parser encoding, so that what we write matches what the parser expects to read back, and there is one escaping rule instead of a private copy.

Right now SSOCredential.ToString builds the SSOCredential element by hand and runs the name, application type, application ID, owner and credential value through its own internal static escapeXml. That helper returns null for null input and otherwise replaces &, <, >, double quote and apostrophe with entities. SSOCredentialDescriptor.ToString borrows the same helper through SSOCredential.escapeXml for its name, type and validator. This private copy can drift from the encoding in com.quavanex.catjsystem.catjsyxmlparser.Util, which probably sits on the reading side used by readFromXMLNode. I would rather call Util.encodeAttributeValue directly in both classes and delete escapeXml than keep the helper as a thin wrapper, since a wrapper would keep a second name for the same rule.

The credential value is element text, not an attribute, but attribute encoding is stricter, so using it there still gives well-formed text. The main edge case is null. The comment says a null value is written as the text "null", and escapeXml passed null through to the concatenation. I still need to check how encodeAttributeValue treats null so that this stays true. Because escapeXml is internal, I also need to search the assembly for other callers before removing it. A test should serialize a credential and a descriptor whose fields contain &, <, >, both quote characters and null. It should check that the output parses and that the values come back unchanged through readFromXMLNode.